Throughout the Windows UI, every user-facing string is fetched through a helper whose name, TalsaRix, says nothing about what it does. The schedules window, the sync windows, the schedule list and the schedule form all call it dozens of times. Anyone reading these windows has to look the name up to learn that it just returns a localized string for a key. The helper should have a plain, self-describing name everywhere it is used. Every localized text the user sees must stay exactly the same: the same keys, the same formatting and the same dialogs.

Today the schedules window controller reaches every piece of localized text it shows through `TalsaRix.Localized(key)`. That covers the search placeholder, the alert titles and bodies built with `SyncAlertWindow`, the OK, Delete and Cancel buttons, the problem and approval messages in `RowState`, the approval sheet texts, the script-test log lines and the duplicate-name format. Many calls are wrapped in `string.Format`, for example "Schedule_cant_run_yet" with the schedule name or "Schedule_approved_on" with a date. The call is a straightforward key-to-string lookup. The only thing wrong with it is the name of the class. It is unclear what TalsaRix is meant to mean, and a reader cannot tell from the call site that it is the localization entry point.

The fix I want is a rename to `Localizer`, so that `Localizer.Localized("…")` reads as what it is. I am keeping the method name `Localized` and every key string untouched. That makes the edit purely mechanical, and the change in each file is a token swap. Nothing changes in the arguments, the `string.Format` wrapping, the order of the button arrays passed to `SyncAlertWindow`, or the index checks on the result of `Ask()`, such as `action == 0` for Run now or `action != 0` for Delete.

I did consider two alternatives. A `using` alias in each file would leave the old class name in the codebase, and it would still be what you land on in go-to-definition. A thin forwarding class would keep two names alive for the same thing, and new code would keep picking the wrong one at random. A direct rename across all callers leaves one name, and the compiler catches any reference I miss. That is why I'm doing the rename rather than layering on top.

Some nearby calls look similar but are different. `prepared.Localized()` and `problem.Localized()` in the sync-approval path are calls on other objects, not on the helper class, so they stay as they are. The same goes for lambdas like `Problems(schedule).Select(problem => …)`, where only the class prefix changes and the variable stays. I also need to check whether anything refers to the class by string: reflection, XAML markup extensions, or resource lookups keyed on the type name. A compile would not catch those. I haven't confirmed either way, so that needs a look.

The rename is not confined to this file. The sync window's database-creation and restore checks, the schedule list view (automation name, empty label, tooltips, accessibility text) and `BackupScheduleForm` field initializers all call the same helper and have to move together. Further files beyond these probably do too. The class declaration itself has to be renamed wherever it lives, and a project-wide search for the old identifier should come back empty afterwards. Instance field initializers in the form, such as `approveTitle` and `notifyTitle`, run at construction. The renamed class must therefore still be usable that early, exactly as before.

For tests, a clean build is the main guard against a stray reference. Beyond that, a check should pin down that `Localizer.Localized` returns the same text as before for a handful of keys used here: a plain one like "Ok", a format string like "Schedule_cant_run_yet" filled with a name, and a key passed through from `Problems`. It would also help to open the schedules window, trigger a couple of alerts and confirm the text and button order are unchanged.